The sort-order dialog in the GUI still calls Java-style list methods on its property list, which that list probably no longer offers, so the dialog probably does not build. It should load and save sort settings as before: blank entry first, then the properties.

When the dialog opens, it finds each sort entry's property in m_props and selects that index plus one, because the combo has a blank entry at the top. A property that is missing falls back to index 0. When the dialog saves, it turns the selected index back into a property with SelectedIndex minus one. Both steps use indexOf and elementAt. Those are Java-collection calls, and m_props now looks like a .NET list. The smallest fix is to switch to IndexOf and the indexer. Wrapping the list or converting it back would only keep the old shape alive.

IndexOf also returns -1 for a missing item, so the propIndex >= 0 check and the fallback to the blank entry still work. The indexer will throw if it gets -1, so I need to check that the code only reaches that path for a non-zero selection, as the comment says. Other places that touch m_props probably need the same conversion. A test should cover three cases: a saved property is pre-selected at position plus one, an unknown property selects the blank entry, and choosing entry n saves property n-1.